Clicking the action on the autosave error tip leaves autosave paused for good: the flag that suspends it after an error is set again, so the timer never restarts. Clicking the tip should resume autosave, so history keeps being saved without restarting.

When autosave hits an error, mSuspendedDueToError keeps the timer off, because SetAutosaveTimerAccordingToSettings enables mAutosaveTimer only when mAutosaveEnabled is true and the flag is false. The tip action is handled by SuspendWhenTipClicked. Right now it sets the flag to true and then reapplies the timer settings. That reapplication does nothing useful, because the timer just stays disabled. As far as I can tell here, nothing else clears the flag, so the user can never get autosave back. The fix is to set the flag to false in that handler and keep the call to SetAutosaveTimerAccordingToSettings. That call turns the timer back on, but only if autosave is still enabled in settings.

The method name no longer fits, and renaming it would mean touching wherever it is wired up, which I probably need to check first. So I'll leave the name and correct its summary and the comment near the timer setup. A test should fail autosave, invoke the tip action, and confirm the timer is enabled again. It should also confirm the timer stays off when autosave is disabled in settings.